The stage rules tests never check the on-screen prompt that asks the player to mash Melee, such as during Lord Vroll's stab. A regression could leave the prompt stuck on screen or stop it from appearing, and nothing would catch it. Add coverage showing the prompt appears, then clears once cancelled.

StageRulesTests already covers what counts as a kill, how Xyla's mech turns, and the unnamed speaker's text box. Nothing in it exercises the TextManager's repeated Melee prompt. A boss's stab calls ShowHitAttackRepeatedly and later CancelHitAttackRepeatedly. If the cancel path broke, the prompt would linger after the struggle ended, and no test would notice. Other tests are growing around the sword's combo, so the mash prompt deserves its own check here.

I'll add a fact that builds the UI system, sets Stage.CanUpdate, and drives the two TextManager calls directly the way the boss does, without spawning Lord Vroll. That keeps the test narrow. Since the prompt's exact wording may depend on input bindings, I'll match on visible texts starting with "Press " rather than the full string. Between the calls I'll run the program for 0.1 seconds so the UI can update. The test should pin down two things: a "Press " text is visible after the show call, and none remains after the cancel. I'll also update the class summary so it mentions the mash prompt.